The profile title-information class is meant to be used through IMultiPlotting, like the other profile and cross-section plot classes. Today it does not properly fulfil that interface. Several of its public members have the right names and signatures but are not tied to the interface, so the interface calls never reach them. The two returnOffsets overloads are still tied to the misspelled member name "retuernOffsets". The class should satisfy the interface completely and use the correctly spelled returnOffsets, so that it builds and behaves like every other IMultiPlotting implementer.

The class already declares a link to IMultiPlotting on some members, for example maximumYatChainagePositions, plotHeadingsAndHorFrameSection and the two returnOffsets overloads. Other members have no link: makeString, breakString, the FID property, makeFormString, plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine and computeVCGradeAndLengPositions. They are public, and their names and signatures look like interface members. VB.NET does not match members by name, though. Each interface member needs an explicit Implements clause, so as written these interface slots are not satisfied. The class probably fails to build, or at best callers going through the interface never reach this code.

The other half is the spelling. Both returnOffsets overloads point at IMultiPlotting.retuernOffsets. The interface member is being renamed to returnOffsets, so these clauses have to follow. The interface declaration must carry the corrected name on both overloads, the one taking clsFrmProfilePlotCommonData and the one taking clsXsectLocal2 with a Boolean. Otherwise the clauses here will not resolve. I still need to confirm that the interface file and any caller using the old name change at the same time.

I am adding the clauses to the existing members rather than writing new wrapper methods or private explicit implementations. The members already exist with matching shapes, and some callers probably use them directly on the concrete type. A single method that serves both the public surface and the interface keeps one code path. The sibling classes follow the same pattern. clsfrmxsectplotHeightDiff5 and clsfrmProfLevels are gaining the same clauses on their own makeString and breakString. clsfrmxsectplotVolumeSurface11 ties one method to both IXsectiCAD and IMultiPlotting, so this class should match them.

Each clause only compiles if the signature matches the interface exactly. FID must stay ReadOnly and return String. computeVCGradeAndLengPositions must take and return Double. breakString takes a single String. The empty plotHeadingsAndHorFrame and plotProfileLine bodies are intentional, because the title band has no frame or headings of its own. Linking them to the interface makes those calls harmless no-ops, which is what the title band wants. The trailing space after the FID declaration does not matter. If any member's shape differs from the interface, the compiler will report it, and I will fix the member rather than relax the interface.

Behaviour inside the methods does not change. makeString still writes FID first, followed by the "\G#@" and "\#@" separated sections. breakString still uses On Error Resume Next, so missing fields keep their previous values. plotVerticalFrameAndText still expects at least seven entries in plotLineSettings. Only the binding to the interface changes.

A test should build the project and then use the class only through an IMultiPlotting variable. FID should return "profileTitleInfo". A makeString and breakString round trip should restore the same fields. computeVCGradeAndLengPositions should return its argument unchanged. Both returnOffsets overloads should be callable under the new name. A search for "retuernOffsets" anywhere in the solution should find nothing.